The geomodel control test builds its own copy of the geomodel settings panel in code: a dropdown, value text, correction buttons, reset buttons, and lock and free-rotate toggles. It wires each private field by name and runs the result through the project factory. Because of this, the test checks a panel that the test itself describes, not the one users actually get. It can stay green when the real prefab's wiring breaks.

The test should instead drive the geomodel settings panel found inside the explorer the room really opens. It should keep the same checks on vertical exaggeration, lock, free rotation and reset.

Right now the test hand-builds the panel. It makes an inactive "Prefabs" holder and a "GeoModelSettingsPanel" object under it. It adds VerticalScaleSetting, ResetGeomodelButtons, LockModelButton and FreeRotateButton. It pushes the serialized fields in through Scenes.Set: m_dropdown, m_valueText, m_valueCorrectionButtons, m_dropdownValues and the rest. Then it creates the whole thing through BZProjectFactory. Three small helpers exist only to support this: Ui, Labelled and Toggle. So does an Also extension. The problem is that every field name and every value, such as the dropdown list of 1, 2 and 5, is the test's own guess. If the real prefab is missing a reference or has different values, this test would not notice. It was testing a mock of the UI.

The sibling tests for the inspector, the seismic inline row, the explorer groups and well animation have the same pattern. They are moving to the real UI through GeologyRoom.OpenExplorer() or room.SelectMenu. So I use the same entry point here. I take the opened explorer and find "GeoModelSettingsPanel" under it, then look up the named controls inside that panel.

The lookup needs care. The old Find used ui.transform.Find(name), which only searches direct children by path. That worked because the test put every control straight under the panel. In the real prefab, names like "ResetRotation", "Lock" or "Dropdown" are probably nested inside layout groups. So I search with GetComponentsInChildren<Transform>(true) and take the first transform with a matching name. The include-inactive flag matters, because sub-sections of the panel may be inactive until shown. That means I need System.Linq. The Player, System.Collections.Generic and GeoModelSettingsPanel usings go away, since nothing refers to them any more.

There is a risk with matching by first name. If the real panel has two objects with the same name, the test could grab the wrong one. For example, a nested "Label" or a second "ResetScale" under another section. I should check that the names the assertions use are unique inside GeoModelSettingsPanel, and that they are the names the prefab actually uses. If the prefab names its objects differently, the Find strings have to follow the prefab, not the other way round. The dropdown values are a similar case. The assertion picks vertical exaggeration 2 from the dropdown, so the real m_dropdownValues probably needs to contain 2. That needs a look.

Beyond this test, OpenExplorer has to give back something with a Find method that reaches the settings panel. It also has to go through the room's injection, so the components get IControl3DService and the project collection as they do in play. I rely on the same helper the other tests use rather than adding one just for this file.

What the test must still pin down stays the same. Choosing 2 in the dropdown doubles the model's height and lowers it so the view holds. Lock and free rotation change what IControl3DService allows. The reset buttons bring the model's localPosition and localRotation back to zero and identity, checked through GeologyRoom.Until. The difference now is that a broken reference in the real prefab makes these assertions fail.